The orientation tool (rotate 90, 180 or 270, flip vertical, mirror) does nothing to the pixels yet. It needs to actually transform the image so users can reorient photos, just like the crop, resize and colour tools now do.

Right now the orientation class only stores method_ in its constructor, and it has the disposing code. It has no perform(RawLayer*) entry point like the other transforms are getting, so nothing acts on a layer. I plan to build a PixelTargetRaw, fill a job struct (at) with the target, the layer's width_, height_ and target_ pixels, and then dispatch on method_ to the matching routine in Module1. RawRotateClockwise handles rotate90, RawRotate180 handles rotate180, RawRotateCounterClockwise handles rotate270 and RawFlipVertical handles flipvertical. Mirror is the default. The other job types (au, av, aw, ax) probably share at's layout, so I cast instead of building a separate struct for each routine, but I should confirm that.

Unlike crop and resize, which return a fresh layer through RawTargetToNewLayer, I move the result into l through RawTargetMoveToLayer and return l. No pixels are lost here, and the 90/270 cases swap the dimensions. I still need to check that the move updates width_ and height_. A test should rotate a non-square image and check that the dimensions swap and the pixels land in the right places. It should also check that four 90-degree turns, or two mirrors, give back the original image.